Opening the advanced settings dialog from the flat file page's Advance button should not leave it undisposed once it closes. Forms shown modally are not freed on close, so its preview grid and other resources stay alive. The header row skip value chosen there must still reach the flat file page.

The test opens the flat file page and clicks btnAdvance. It checks the dialog's preview grid of 50 rows, then after the dialog closes it checks that numUpDownHeaderRowskip on the page reads 150. Nothing checks what happens to the dialog itself. A form closed after ShowDialog is only hidden, not disposed, so the click handler probably needs to own the frmAdvanced instance and dispose it, most likely with a using block. I still need to check that handler. The value has to be copied back to the page before disposal, because it must not be read from a disposed form.

The test should pin down both effects. It keeps a reference to the dialog it was handed inside InDialog and asserts shown.IsDisposed after the existing header-skip assertion. That proves the value still flows back and the form is freed. A cancelled dialog should probably be disposed too, and wrapping the whole use in a using block covers that.